The UPC/EAN encoding code is hard to read and review. The two character-set constants have names that say nothing about what they hold. Local variables are misleading: the EAN-13 and EAN-8 routines keep their digits in a variable called `ean12`, the UPC-E routine uses `ean7` for an 8-character string, and there are placeholders like `ret2`, `num3`, `d2` and `types`. Please rename everything so each name says what the value is. Barcode output must not change for any input. This matters because anyone checking symbology rules against the code currently has to decode the names first.

The encoder builds font-character strings for UPC-A, EAN-13, UPC-E and EAN-8, plus optional 2- and 5-digit add-ons. It picks each glyph with `GetChar` from one of a few lookup strings. Two of those strings, "ABCDEFGHIJ" and "abcdefghij", sit under the names `UPC_EaddlEncodadd` and `UPC_EaddlEncodcd`. It is unclear what those names are meant to convey, and they sit right next to readable siblings like `UPC_Ean_ENCODING` and `UPC_Ean_SEPERATOR`. The parity logic in the EAN-13 and UPC-E loops picks one set when `GetParity` returns "0" and the other set otherwise. So I'll name them `UPC_Ean_ENCODING_ODD` and `UPC_Ean_ENCODING_EVEN`, matching the existing prefix.

The locals are worse than the constants because they actively mislead. In the EAN-13 routine, `ean12` holds twelve digits plus a computed check digit, so thirteen characters. It becomes `ean13`. In the EAN-8 routine the same name holds seven digits plus a check digit, so it becomes `ean8`. The UPC-E routine's `ean7` is "0" plus six digits plus a check, or the first seven characters plus a check, and it is indexed at position 7. It becomes `upce`. In `UPCEtoUPCA`, `ret` is the number-system prefix "0" and `ret2` is the expanded UPC-A string, so they become `numberSystem` and `upca`.

In `AddOn`, `d` is the value mod 4 used to pick a two-character slice, so it becomes `pairIndex`. `d2` is the offset of a five-character parity pattern, so it becomes `patternStart`. `num3` becomes `position`. In the ISBN helper, `num3` is the mod-11 result, so it becomes `remainder`. In `CheckDigit`, `types` is really the number of data digits summed, so it becomes `digitCount`.

I also want to drop the pattern of copying `bc.Length` into a `length` local only to switch on it. Switching on `bc.Length` directly (or `s.Length`, `c.Length`) reads the same and removes a throwaway variable. It also helps in `AddOn`. That method already has a `length` declared before its switch, plus a later `length2` for the map length. Once the first one is gone, I can rename `length2` to `length` without colliding in the same scope. I'll keep the `while` loop structure as it is rather than rewriting it as a `for`, so the change stays a pure rename that is easy to review.

The main edge case is making sure nothing but names moves. Every substring index, loop bound and parity comparison has to stay identical, for example `i < 6`, `i <= 6`, `i < 13`, and `Substring(7, 1)` for the UPC-E parity digit. C# switch sections share one scope, so `pairIndex` and `patternStart` must not clash with each other or with anything declared later in the method. The compiler will catch a clash, but a use switched to the wrong one of the two new names would silently swap glyph sets, so I'll search for the old names afterwards. Sibling encoders elsewhere in the project have similar placeholder names, and probably deserve the same treatment in the same pass so the style stays consistent.

Tests should lock in exact output strings before and after the rename. I want cases for UPC-A at 11 and 12 digits, EAN-13 with no add-on, a 2-digit add-on and a 5-digit add-on, UPC-E from 6 digits and from 8 digits, and EAN-8 with each add-on length. I also want an ISBN conversion whose remainder is 10, which must produce the "X" check character. Any length that falls through to the default branches should still return an empty string.